btp_IsAssignable in the StringTrimming wrapper has no exception guard, so a failure while resolving the handle escapes an UnmanagedCallersOnly method and takes down the process. Make it fail the way the other entry points do: report the exception and return -1.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance and returns 1 or 0 depending on whether the result is a StringTrimming, with no try block at all. Its own doc comment admits it is the odd one out. ToNotNullInstance can probably throw on a bad or null handle, and an exception crossing an UnmanagedCallersOnly boundary is fatal rather than something native callers can handle. So I wrap the body the way the other entry points in the class presumably do. A PyInterruptContextException returns -1 without reporting. Any other exception goes to ExchangeHost.ReportException and then returns -1. That gives a three-state result, so I rewrite the summary to say 1 means assignable, 0 means not, and -1 means an exception happened.

Native callers that treat any nonzero result as true would misread -1, so the calling side still needs a look. A test should pass a valid StringTrimming handle and expect 1, pass some other object and expect 0, and pass an invalid handle and expect -1 with the exception reported.